Localized text in the desktop brain commands is fetched through several different entry points. This file uses Common.Localization.Translate, while neighbouring files use WelreLio.Core.Localization.GetString or WelreLio.Core.Localizer.Translate. That spread makes it hard to know which service produces a given string, and harder to change or test localization behaviour in one place. Every call site here should go through the one shared localization lookup the rest of the desktop code is moving to. Arguments, keys and visible messages must stay exactly the same.

The command in this file shows a message through App.TaskCenter.ShowMessage when it returns early. Otherwise it opens an AssignGuidDialog and compares the dialog's result with a localized string. Then, inside a Task.Run wrapped by EnableExceptionLogging, it starts a busy indicator with a localized caption and builds a ProgressTask whose title is localized with brain.Name as a format argument. At the end it shows the outcome message. Each of these texts goes through Common.Localization.Translate, which resolves relative to the surrounding namespace. The other desktop files reach the same kind of lookup through WelreLio.Core.Localization.GetString or WelreLio.Core.Localizer.Translate. This is inconsistent, and there is no single point to change.

I will point every call here at the fully qualified global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText, the same target the sibling files are being moved to. I don't know what that namespace name means, but it is the shared one, so I use it as it stands. The global:: prefix matters in a file under WelreLio.Desktop.BrainCommands. A bare Common or WelreLio prefix could bind to a nested namespace rather than the top-level one, and fully qualifying removes that doubt. I am not adding a using alias or a local wrapper, because the sibling files qualify the name inline and I want them to match.

The arguments stay exactly as they are: the same Decode(...) key expressions, the integer 0 and false, and the string array holding brain.Name for the progress title. So GetText has to accept both the (string, int, bool) form and the (string, string[]) form. I still need to confirm that both overloads exist and behave like the old Translate, including how a format argument is substituted. The comparison between assignGuidDialog.Run and the localized button text is the risky spot. If GetText returned a slightly different string than Translate, the confirm branch would silently stop running. The final call passes a runtime message variable rather than a decoded literal, so it needs the same handling of a key that is not found.

A test should check that each key resolves to the same text through the new lookup as through the old one. It should also check that the progress title still puts in the brain name, and that choosing the confirm button in the dialog still starts the background work. Other files still on the old entry points will need the same treatment.